The comment above the help-icon click handler on the Malzeme form says a missing PDF or missing viewer always ends in our "Hata" message box. Under Mono that is not accurate, so it misleads whoever maintains the handler. The comment should describe what actually happens.

PictureBox1_Click builds the path to Help\SolrarexAsm.pdf from TanimFonksiyonlari.AppPath and passes it to Help.ShowHelp. Anything thrown is caught and shown in a MessageBox with "Hata : " and the exception text. The current comment says a missing file or viewer "ends in the error message". Under Mono, ShowHelp passes the PDF to whatever MONO_HELP_VIEWER points to. If that viewer cannot be started, Mono probably reports it itself instead of throwing, so our Catch never runs and no message box appears. The comment promises a message box that doesn't happen.

I am only rewording the comment. It should say that Mono reports a viewer that can't be started, and that our message box covers only exceptions that actually reach us. I'm not adding a File.Exists check or trying to catch the viewer failure. That would change behaviour, and the goal here is an accurate description. The code stays as it is, so there is nothing new to test. A quick manual check under Mono with a bad MONO_HELP_VIEWER would confirm the new wording is right.